The view class has a private helper for fetching the vertical (上下) print data for the 部位集計 report. It adds nothing over calling the data query directly, and it silently ignores its page-number argument. The class should be free of this misleading, redundant code.

The helper getBuiShukeihyoTateInf only awaits KBLSQL.Fn.P010_BuiShukeiPrintTateInf and returns the result, passing through queryBukenBase, typeBetsuFlg, suryoKuhakuGyoFlg and hikakuMoto unchanged. The sidePageNo parameter, though, is never used. The call passes this.sidePageNo instead. Anyone reading a call site would assume the page they pass is the page fetched, and that is wrong. I could rewire the argument so the parameter is honoured, but that could change which page the callers get. A pass-through with no logic of its own is not worth keeping either way, so I am deleting it rather than repairing it.

Before deleting, I have to find every caller in the project. They probably already call P010_BuiShukeiPrintTateInf directly, or need switching to it. Any switched call must keep passing this.sidePageNo so the fetched page stays the same. A build should confirm no references remain. A test should check that the vertical print data for a given side page, with and without hikakuMoto, comes out as before.